The unit attribute enum only knows real tree codes plus the IP, VK and PE placeholders and NONE_UNIT. Several screens need more than that. The AHC connection setting needs a "choose" entry, a directly given address, and a remote-controller button. Error history needs data collectors, the label scanner and the interface controller. The operation and recovery screens and the system diagram refer to units by their own names. Without these, that code cannot express its choices through the shared enum. All of these kinds should be representable without clashing with any code a unit can actually report.

Today the enum holds the real attribute codes, which all fall within 0 to 255, such as WH at 192 and DIF at 253. It adds IP, VK and PE at -1 to -3 for kinds outside the tree, and NONE_UNIT at 999 as a value above every real code. The new AHC connection model treats NONE_UNIT as "unset" and parses names back through Enum.TryParse. The G50 address list filters on IC, OC and OS. The AHC code also needs Choice, NonApplicable and RemoteControllerButton. Other callers probably want their own vocabulary: OUTDOOR_UNIT, Repeater, IcManual and so on for the operation screens, and a set of MT_SV_ names for drawing the system diagram.

I follow the existing convention and do not invent a separate enum per screen. Anything with a real code becomes an alias of that code, for example OUTDOOR_UNIT and Repeater for OC, INDOOR_UNIT and IcManual for IC, and Undefined for NONE_UNIT. Anything without a code gets a distinct negative value, since no unit reports negatives. I spread them in bands so they cannot collide: -4 to -11, -20 to -23, -30 to -43 and -51 to -53. I also widen the comment above IP to mention ModelU and ModelR.

Aliases come with a catch. When several names share a value, ToString() on that value may return any of them. ConnectionSettingModel.AttributeName calls ToString() on defined codes, so an IC could come back as INDOOR_UNIT or IcManual, and the callers that compare names probably need a look. Enum.IsDefined and TryParse still behave, and unset codes are special-cased to Choice. A test should pin three things. The negative values must stay pairwise distinct and never reach the 0 to 255 range. Choice and NonApplicable must round-trip through GetAttributeCode. A NonApplicable connection must survive a save and load of the AHC setting file.